The password dialogs store their paste-blocking context menu in a local variable named `ccdnotPaste`. The name is cryptic and does not tell a reader what the menu is for. It should read clearly and be named the same way in both dialogs that use this pattern.

In the constructor, after `InitializeComponent()`, the dialog creates an empty `ContextMenu` in a local called `ccdnotPaste`. It assigns that menu to `txtOldPassword`, `txtPassword` and `txtConfirmPass`, so right-click offers no Paste. The other dialog, whose comment points back to ChangePasswordDlg, does the same for `txtPassword` and `txtConfirmPass`. The meaning of `ccdnotPaste` is unclear, and the comment above it has to do the explaining. I'll rename the local to `noPasteMenu` in both places so the code says what it is. I'm not pulling it into a shared helper, because two three-line blocks don't justify new structure.

The rename is purely local and changes no behaviour. The same single menu instance is still shared across the boxes, and the `TrimEnd('0')` handling of `devicePassword` stays as it is. The only thing to check is that the project builds. No test needs to change.